When the DtmWorks process exits, the closed event sometimes reports no project, or the wrong one. This happens because the opened-project state may already be cleared by the time the event fires. Subscribers need the project that was actually launched. Exited processes should also release their handles.

Right now the Exited handler, DtmWorksExited, builds DtmWorksClosedEventArgs from the OpenedProject field. Exited is raised on a thread pool thread. Meanwhile, CheckProcess can see HasExited, set runningProcess and OpenedProject to null, and return false. If that runs first, subscribers get a null project. If a new project is opened in between, they could get the wrong project. CheckProcess also drops the exited Process object without disposing it.

The fix is to capture the project at launch, in the method that sets OpenedProject = project. I'll subscribe with an anonymous delegate that passes that local into DtmWorksExited, and change the handler to take FdtProjectInfo. I prefer this to locking around OpenedProject, because the captured value is exactly the one launched and doesn't depend on timing. I'll also call Dispose in CheckProcess before nulling the reference. Other call sites of DtmWorksExited still need a check. A test should close the process after CheckProcess has cleared state and confirm the event carries the launched project.